Invoice lines sent to RCPay carry only quantity and price. The RCPay request also expects per-line details, such as a custom SKU, the name and the price, as a separate "meta" JSON object. Without it, invoices lack item identification. Add this to the request DTOs.

Today the item DTO in this file serialises its quantity as "quantity" and its price as "price", both through JsonProperty. Nothing describes the item beyond that. I want a small separate class for the meta part. It would have custom_sku and name as strings and its own decimal price, and the line keeps its price too. A class of its own is better than more flat fields on the item because the JSON nests these under their own key. It also matches how the other DTOs here are plain Newtonsoft-annotated POCOs. Keeping price on both the line and the meta mirrors what I expect the API to want.

The Resto.Front.Api.Data.Taxes import is probably unused after this, so I drop it. Two things still need a look. First, whether the item class gets a property that points at the meta object. Second, where items are built from order entries, so that SKU and name are actually filled in. Product code versus article is an open choice there. A test should serialise an item and check that the keys custom_sku, name and price come out with the right values and decimal precision.